Doc comments on the user DTOs cite internal tracker IDs such as IX-33 and IX-29. Readers outside the tracker cannot follow them, and they go stale. The comments should explain the code on their own, with the references taken out and the wording otherwise kept.

The summary on UserExportDto calls it "The User Index download (IX-33)". The comment above the Human Resources employment fields on UserExportRowDto says they are null where the exporting user may not see them "(IX-33)". The search-result match DTO has "(IX-29)" after its opening clause. None of these tags says anything the surrounding prose doesn't already say. Someone without tracker access gets nothing from them, and they age badly once tickets are closed or renumbered. I'll delete each parenthetical and leave the sentence around it, including the explanation of why EmploymentType travels as the enum like Gender, exactly as it is.

Rewording the comments more broadly is tempting, but keeping them as they are avoids accidental drift in meaning. This only touches comments, so behaviour doesn't change and there's nothing to test. I should probably grep the rest of the project for other "IX-" references so the cleanup is consistent.